Every BLL test file scripts TelraVio's role check by hand, and the copies have drifted. Some answer with an integer 0, others with decimal 0m. Some use "TBLCDSLMENUROLES" and others "from TBLCDSLMENUROLES". The answers come in different orders. I want one shared, documented way to say "this user is DBA" and "this user lacks role X", so the tests agree and stay readable.

Right now this CDSL charges variation test scripts the role check inline. The success case answers the "granted_role=upper('dba')" query with a COUNT of 1m. The refusal case answers the DBA and BELMERA_ADMIN queries with COUNT 0m and the TBLCDSLMENUROLES query with CROLECODE "CDSLCHGSVAROTHERS". Other test files do the same thing with small differences. Some use a column N instead of COUNT, some use Row(0) instead of Row(0m), and some match on "from TBLCDSLMENUROLES" rather than "TBLCDSLMENUROLES". One also adds an empty dba_role_privs answer. I'm putting two helpers beside Table and Row in the shared test base, GrantDba and LackRole(roleCode), and replacing every inline copy with a call to one of them.

LackRole should use the COUNT/0m form and match on "from TBLCDSLMENUROLES". It leaves the grant query unanswered, since no row already means not granted. I still need to check that the dba_role_privs lookup behaves the same without its explicit empty table. After the switch, the refusal test here should still throw CustomException, and the DBA test should still return "Charge code changed for 2 accounts".